The config rows on a logger's details page show the raw "Title" value from the layout, which is a resource key, instead of its localized text. Rows built for an opened HOBO file can also still be edited. Titles should read properly, and settings from a HOBO file should be view-only.

Today the ConfigViewCellViewModel constructor sets Title to title?.ToString(), and falls back to the first entry's PropertyName when no title is configured. The layouts give resource keys, so the user sees the key. I will look the key up with ResourceLoader.GetResource. If the lookup returns null, I keep the raw string, so layouts that carry literal text still work. The PropertyName fallback stays for configs with no Title at all.

The details page now builds its rows through UIFactory. It sets the static ConfigViewCellViewModel.IsHoboFileViewMode before building, so each row can read that flag at construction. I will set IsEnabled = !IsHoboFileViewMode there. The flag is static, so the rows of a later configuration have to be rebuilt and not reused; the builder calls UIFactory.InvalidateCache for that. Tests should check three things: a known key becomes its localized text, an unknown key stays as it is, and rows are disabled in file-view mode.